Device total and active counts drift when an assignable device that is not lockable is replaced or removed, because they are decremented for it anyway. A device's preset level can also pick up a stale parameter match from an earlier device. Counts and levels should stay correct.

In the level-update path, when a device has an AssociatedPresetAssignmentModelView, the code loops over its LevelParameterCollection looking for a parameter whose DisplayValue equals Level. The paramValueDisplayObject variable is probably declared outside the per-device work and only assigned on a match. So when no parameter matches, it keeps whatever the previous device left there, and the later code acts on the wrong object. Clearing it to null right before the loop means "no match" reads as null. Later code should probably handle that null, but that still needs a look.

On the removal side, a non-third-party oldDevice whose ControlType passes IsControlTypeCanBeAssignable always calls UpdateDeviceTotalAndActiveCountProperties with false. The add path probably counts only devices that are also lockable, so removing a non-lockable one lowers counts it never raised. I add an IsDeviceLockable check to that branch instead of changing the update method, which other callers may rely on. I should confirm that the add side uses the same condition. Tests should check that counts stay put after removing a non-lockable assignable device, and that the level object is null when nothing matches.